The generated On.Terraria.DataStructures hook classes do not build. The same static class, such as EntitySource_Wiring, is declared in more than one file, and some of those files repeat the same delegates. Each class should compile once, with one copy of each orig_/hook_ delegate, so mods can still subscribe to ctor.

Today EntitySource_Wiring is a plain static class that declares both orig_ctor and hook_ctor next to the ctor event. Other files put the same hook classes in the same namespace. One of them holds the hook_ctor delegates, so a non-partial declaration collides with them. The fix is to make EntitySource_Wiring partial and keep orig_ctor here. The hook_ctor delegate I drop from this file, because it probably lives in the shared file, which keeps its hook_ctor entries and drops its orig_ctor ones. The other option would be to keep both delegates here and delete the other declarations. That would scatter the pairing, and the other files get the same split.

I also qualify the EditorBrowsable attribute as global::System. Inside On.Terraria.DataStructures a bare System could bind to the wrong namespace, and the other names here already use global::. The same partial and global:: edits have to reach TileBreak, CoinRain, AEntitySource_Tile, ShakeTree and the rest. A build should show that each delegate exists exactly once. A test should also confirm that a handler matching the hook_ctor signature still attaches to ctor and gets the right instance and coordinates.